Two data-access methods in the dataset layer leave their data readers open after use: the one that runs DEBUG_OE_GetReadCountPerZone and the one that reads per-orientation, manual and hit counts from several result sets. The readers are only closed when they are garbage collected or their connection is closed, and never when a Guid or enum parse fails partway through. That can tie up database connections under load or after bad data. Both methods should release their reader as soon as they finish, normally or by exception. What they return must not change.

Right now the zone method calls ExecuteReader on the QualazoDatabase and keeps the result in a local with no using block. The comment admits the reader is only closed when it is collected or its connection is closed. The same holds in the orientation method, where an IDataReader walks up to three result sets through NextResult. In both methods the reader is never closed on the normal path, and never when the loop body throws. The zone loop calls Guid.Parse on columns 0 and 2, and the orientation loop calls Enum.Parse against CameraOrientationType. Either call can throw on unexpected text, and the reader is then abandoned mid-stream.

The cause is that nothing ties the reader's lifetime to the method's scope. A reader from this kind of database wrapper probably holds its connection open until the reader itself is closed. Each call can therefore pin a pooled connection until finalization, which is nondeterministic. That should be confirmed in the wrapper, but either way an unclosed reader is wrong here.

I'll wrap each ExecuteReader result in a using block and move the existing loop and logic inside it unchanged. I could write an explicit try/finally with Close, but using does the same thing and reads more clearly. I could also switch to a DataSet-returning call, but that would change how rows are materialized and how the multiple result sets are read. I only want to add cleanup. The zone method keeps its local-var declaration, and the orientation method keeps its IDataReader type.

The orientation method needs care because of its out parameters. oCameraOrientationReadCount, oManualReadCount and oHitCount are assigned right after ExecuteReader returns. I'll keep those assignments as the first statements inside the using block, so they still happen only once the reader exists. The existing comment about the caller getting no values when ExecuteReader throws stays true. The nesting of the result sets stays the same. The manual count is read only if the second result set exists and has a row. The hit count is read only inside that branch, from the third set. Duplicate orientations still keep their first count. Duplicate zone and row pairs still keep the first count, and GetInt32(4) is only called for a new pair. With the using block, a parse exception now disposes the reader before the exception leaves the method. The zone method's dictionary and the out dictionary may then hold partial data, as they did before.

Nothing else in these methods needs to change. The rest of this file and other data-access classes probably have the same pattern and still need a look, but that is separate from this task.

A test should pin down three things. First, the reader is closed after a normal return from both methods. Second, it is also closed when a row carries a non-Guid zone id, or an orientation name that is not a CameraOrientationType, and the method throws. Third, the results are unchanged. That means first-wins for duplicate keys, a zero manual and hit count when the second set is empty, and a hit count left at zero when the manual set has no row even if a third set exists. A fake reader that records Dispose or Close calls is probably the simplest way to check this.